Several tap handlers on this page catch an exception and immediately throw it again. Because the handlers are async void event handlers, the rethrown exception has nowhere to go and takes the whole app down. Rethrowing with `throw ex` also resets the stack trace. The "Do Not Sell" handler does the opposite and silently discards whatever goes wrong. A failed navigation or link launch should leave the user on the current screen with the app still running, and every such failure should be recorded through the project's existing exception logging so it can be investigated later.

Almost every tap handler on this page has the same shape. FavProductsTapped, FavGalleryTapped, OnlineSlabYardTapped, JustDesignTapped, JustImagineTapped, GetSocialTapped, ContactUsTapped, TermsofUseTapped, AccessbiltyTapped, the synchronous RateOurAppTapped and the handler just above FavProductsTapped each wrap their work in a try block, then catch Exception ex and do `throw ex`. DoNotSellTapped differs: it reads `cta_donotsell` from `Application.Current.Resources`, awaits `Launcher.OpenAsync` with `Constant.DO_NOT_SELL_URL`, and has an empty catch that drops the exception without a variable.

The rethrow is the real problem. Most of these handlers are async void, so nothing awaits them. An exception that escapes is raised on the synchronization context and is usually fatal. The catch block therefore adds nothing except a truncated stack trace, because `throw ex` resets it. For RateOurAppTapped the exception goes back into the event dispatch, which is probably just as uncaught. The empty catch in DoNotSellTapped has the reverse fault: a missing resource key or a launcher failure vanishes without a trace.

I want one consistent behaviour: catch, log, and carry on. The project already uses `ExceptionHandling.writeExceptionData(ex.ToString())` for this in other views. I'll pass the full ToString so the type, message and stack all get recorded. Changing to `throw;` would keep the stack trace but still crash. Deleting the try/catch blocks would also crash. Neither option meets the goal. Showing the user an alert might be nicer eventually, but it is a separate UI decision, and logging is the minimum needed. DoNotSellTapped gets an `ex` variable and the same logging call, so it stops hiding failures.

On edge cases: a failure that happens after an await, such as during navigation or `Launcher.OpenAsync`, is still caught, because the catch sits inside the async method. The user simply stays on the page. In DoNotSellTapped the resource lookup can throw before the launch, and that is logged too. I still need to check that this file can resolve `ExceptionHandling`. One of the other views refers to it as `Common.ExceptionHandling`, so a using directive may be needed here. The same `throw ex` pattern appears in at least two other view files, and they should get the same treatment so behaviour matches across pages.

A test should force the navigation or `Launcher` call to throw and confirm the handler returns without an unhandled exception. It should also confirm that the logger is called once with text that contains the original exception, and that a missing `cta_donotsell` resource is logged rather than swallowed.